When the lights come on in Settings, mBoat1's darker 0.3-grey tint is set up in a roundabout way. A Vector4 is built and then implicitly turned into a Color. The tint should be written directly as a colour so the intent is obvious and the result stays the same.

In the branch that tints the boats, mBoat2 gets Color.gray. mBoat1 gets a colour made by building a Vector4 of (0.3, 0.3, 0.3, 1) and letting Unity's implicit conversion turn it into a Color. A two-line comment explains that conversion. The result is right, but the detour through Vector4 hides that this is simply a colour value. It also makes the reader trust an implicit conversion whose component order has to be remembered.

I construct the Color directly with the same four components and assign it straight to mBoat1.renderer.material.color. That drops the temporary variable and shortens the comment to a single line. The visible tint should not change, since the conversion carries x, y, z, w across as r, g, b, a. Reading renderer.material still creates a per-renderer instance, so nothing changes about material sharing. A quick check should confirm that mBoat1's material colour after this branch equals (0.3, 0.3, 0.3, 1) and that mBoat2 stays Color.gray.